The FedEx location-search and rate request pipelines don't line up with their step classes. The callers invoke one method name (`Manipulate`, `ApplyEntities`, `AppliesTo`). Each step class instead exposes its own name, such as `ApplyVersion`, `ApplyAddress` or `Manipulate`. Every step should be callable through one clearly named contract per pipeline, so the request builds reliably and new steps are easy to add.

Right now `LocationSearchRequest` takes factories that produce `SearchRequestManipulator` objects. It folds them over a new `SearchLocationsRequest` with `AggregateResult` by calling `Manipulate`, then sends the result through `GetBestLocations` and maps it with `handleResultFunc`. The step classes don't expose `Manipulate`. They have `ApplyVersion`, `ApplyAddress`, `ApplyConstraints`, `ApplyClientDetail` and `ApplyWebAuthentication`. `RateClient` has the same mismatch: it filters with `AppliesTo` and aggregates with `ApplyEntities`, but `VersionRateManipulator` and `WeightRateManipulator` expose `Manipulate`.

I could rename every implementation to `Manipulate` and keep the old base types. I'd rather give each pipeline its own contract with a method name that says what it does: preparing a search request, preparing a rate request, and deciding whether a rate step is required. That keeps the two pipelines from sharing a vague verb. The order of steps, the short-circuit behaviour of `AggregateResult`, and the environment casts in the client-detail and authentication steps stay as they are.

The rate steps call `EnsureRequestIsNotNull` and `EnsureWebServiceObjectsAreInitialized`. Those probably live on or near the old base type, so they need a look once the steps implement an interface. The remaining rate steps, the container registrations and the existing tests also need updating.

Tests should pin down that each search step runs in order through `PrepareSearchRequest`, and that a failed `Result2` stops the send. On the rate side, only steps whose `IsRateRequestRequired` returns true should reach `PrepareRateRequest`.